The mode flag that marks CAN-steer demo mode is named `ModeFlags.dt`. The name says nothing about what it means. Anyone reading the startup code or the heading-source choice has to trace where it gets set before they can understand why GPS input is forced to raw NMEA or why the pilot heading gets dropped. The flag should carry a descriptive name, and behaviour must not change.

At startup, `ModeFlags.dt` is cleared. It is then set when `BackInfoCanSteer.DemoMode == 1`, which also turns the NMEA simulator on. The flag does two jobs. Together with `SimulatorEnabled`, it forces `ReadInfoGpsMode` to `Rs232Nmea`. It is also one of the conditions that drops `HeadingSource` from Pilot back to Gps. Another MainForm part sets and clears the same flag when it writes the autoguide command frame on the CAN bus. The meaning is "demo/replay data is feeding the system", so I'll rename it to `ReplayActive`. It sits among several other cryptic fields in `ModeFlags` (`dm`, `dn`, `dp`), but I'm only renaming this one for now. I'm not adding an alias.

This is a rename only, so every reader and writer has to change at the same time. That means the four spots in this file, the CAN command handler in the other partial, and the field declaration in `ModeFlags`. If the old field is removed, the compiler will catch any use I missed, which is better than leaving both names around. None of the conditions change: the `== true`/`== false` forms and the `||` order stay as they are. For tests, the useful things to pin down are that a demo-mode configuration still ends up with Rs232Nmea input and a Gps heading source, and that a real receiver with the pilot on keeps the Pilot heading.